Entities near the world origin fail to relocate or spawn correctly. `AreaScript.getLocation` reports "no spot found" as `Vector3.zero`, so a genuine fitting floor point at the origin is treated as a failure. Callers should be able to tell success from failure without a valid origin point being mistaken for "nothing fits."

Today `getLocation` tries `pos` first, then rings of 8 points around it out to `LOCATION_SEARCH_DISTANCE`. It returns the floor point under the first capsule placement that fits, or `Vector3.zero` when none does. Both callers test the result against zero. The relocate path in `AreaScript` does this, and so does `Room`'s random area placement, which drops to its local-position fallback on zero. Zero is a real world coordinate, though. A floor spot at the origin therefore gets thrown away, and the entity either stays put or takes the fallback. I'll make the failure case return `pos` unchanged. Callers will then compare the result with what they passed in: `entity.transform.position` in the relocate path, and `vector` in `Room`. I need to fix the doc comments in both places and check the other `getLocation` overload and any other callers.

The new sentinel is ambiguous in one case. If the fitting spot happens to equal the input exactly, including y, it reads as failure. For relocate that costs nothing, because the entity is already there. In `Room` it would probably trigger the fallback needlessly, but it seems rare. Tests should cover two cases: a fitting spot at the origin is now used, and an area where nothing fits returns the input.